The code that handles the device's port-settings reply reads four fields out of the split message by position. Those positions are held in variables named only by number, so a reader has to work out from the comparisons further down which one is baud rate, data bits, parity and stop bits. This makes the block easy to misread, and a wrong index could slip in unnoticed when the block is edited. The positions should be named after the setting each one holds. How the reply is checked and applied must not change.

After `deviceNotFound` is cleared, the reply is split into `recDataSplit`. Four local ints, `posU0` to `posU3`, hold the positions 1 to 4, and `posUchecksum` holds 5. The first character of each of the four fields is added to `receiveCheckSum`. That sum is compared with the number at the checksum position. If they match, the fields are mapped onto the four port-setting combo boxes through `BeginInvoke`. The first field is a baud code from 0 to 7. The second is data bits from 5 to 9. The third is a parity letter N, E or O. The fourth is stop bits, 1 or 2. Any unrecognised value sets `verifyReadFail`.

The only problem is readability. `posU0` tells the reader nothing, and the only way to learn that it is the baud field is to read the branch that sets `comboBox_Comport_PortSettings_BaudRate`. Each index is used once in the checksum sum and several times in its mapping chain. An edit that puts the parity index into the stop-bits chain would still compile and would look believable. Naming each position after its field makes that kind of mistake easy to see.

I'll rename the four locals to `posUBaudRate`, `posUDataBits`, `posUParity` and `posUStopBits`. Their values stay 1 to 4 and their scope stays the same. The `posU` prefix matches the existing `posUchecksum`, so the group still reads as positions within the U reply. I could promote them to class-level constants or an enum, but that would widen the scope and pull in other reply parsers that I haven't looked at. Dropping the variables and writing literal indices inline would make things worse. Keeping them as locals with better names is the smallest change that fixes the problem.

Behaviour must stay exactly the same. That covers the order of the four checksum additions, the use of the first character only, the early exit on mismatch, and the fact that an unknown baud code sets the fail flag without stopping the other three fields from being applied. The comments above the checksum and mapping code already describe the fields, so they need no change apart from matching the new names. Whether the first-character-only checksum or the handling of the stop-bits field is right is a separate question, and I'm not touching it here.

Every use of the old names sits inside this block, in the checksum lines and the four `if`/`else if` chains. Because they are locals, the compiler will report any use I miss. I should still search the method in case the same short names appear elsewhere, for example in a neighbouring handler for another reply type. Nothing outside the method should change.

A test should confirm that behaviour is unchanged. A reply like the "$U,3,8,N,1" example from the comments, with checksum 234, should still select 9600, 8, None and 1. A wrong checksum should leave all four combo boxes untouched. A reply whose fields hold values outside the mapped sets, but whose checksum is still valid, should set `verifyReadFail` while the valid fields are still applied. If those cases pass with the same results before and after the rename, each new name points at the position its old name did.